The looping animation turns the object no matter which aspects are switched on, it cannot swell and shrink, and Reset does nothing. The menu logo is meant to turn once a second and gently pulse by about a tenth every two seconds. Each aspect should run only when it is enabled, a scale pulse around the object's own size should be available, and resetting should return the object to how it looked before animating.

Right now Animate sets localRotation from Time.time and the rotation field on every call, and never reads animationAspects, so a rotation-only or scale-only setup is impossible. Scale is never touched, and Reset is an empty method, so a stopped animation leaves the object at whatever angle it had reached. The menu setup now enables both animateRotation and animateScale on the logo, with a scaleVariation of 0.1 and a scaleTime of 2, so this component has to support all of that. I will wrap the existing rotation formula in a check on animateRotation and leave the formula itself as it is. I will then add a scale branch driven by a sine, 1 + scaleVariation * sin(2π t / scaleTime), with t taken as Time.time + Time.deltaTime to match the rotation.

The scale multiplies the starting scale rather than replacing it, so a logo that is not unit-sized keeps its proportions. That means I need to record localRotation and localScale in Start, before Play can run, and Reset can then restore both values. I will also log Play and Stop with the object's name, so the debug dump, which now prints each looping animation's angle and scale, can be matched against state changes. A test should check that with only rotation enabled the scale never changes, and that with scale enabled it stays between 0.9 and 1.1 times the start for a variation of 0.1. It should also check that Reset restores the exact start rotation and scale.